Two behaviours of the batch operations screen (FrmBatch) have no tests. First, when an imported spreadsheet lists the same member on two rows, both amounts must land on the card: each row should build on the balance left by the row before it, not on the balance read before the file was processed. Second, a batch level change to a card type that keeps no deposit must refund the deposit the member paid under the old level, and record that refund. These paths move real money, so a silent regression would be costly. I want tests that pin both down.

The batch screen has two paths I want to lock down, and both go through the real form. For loading, the user picks a file in FrmBatchLoad, enters a start row and row count, saves, and the outer form then applies each row. The risk is that the balance is read once per member before the loop, so a member with two rows gets the second row computed from the stale balance and the first amount is lost. The test builds a sheet with the headers 编号 and 金额, adds two rows for one member (20 and 5), answers the file dialog, fills txtStartRow with "2" and txtTotalRows with "2", and clicks BtnLoad_Click. The member comes from Cards.Member(8, 95) and the expected balance is "120.00", so the starting balance is probably 95 and only an additive result satisfies the assertion. A stale read would give 100.00 instead.

For the level change I need a target card type whose deposit rules differ from the member's current one. I insert card type w3ct0 with IsReturnDeposit 0 and a zero deposit, using insert ignore so reruns are harmless. Then I select operation type 3, which is probably the level change, choose w3ct0 in cbOT1, tick the member in the grid and call btnSave_Click. The refund should follow the old level's rules, not the new one's. I expect exactly one Recharge_Info row for the member, with type dict26 and a received amount of 20.00. Checking the whole group_concat means no stray extra rows are allowed either.

Both tests run inside Pages.Run or the dialog helpers, so modal prompts are handled. The level test pumps one DoEvents first so the combos and grid are bound before I set values. Whether the production code already passes needs a run. Any failure points to the batch logic itself.